When the game is paused and then resumed, a flying weapon box does not get back the velocity it had before the pause, so it comes back moving wrongly. On resume it should carry on at exactly the speed and direction it had, so pausing does not change gameplay.

Right now WeaponBox keeps its pre-pause velocity by writing myRigidbody.velocity into originRigidbody.velocity on every flying frame. On resume it copies that back. A Rigidbody2D is a live physics object. A velocity parked on it is probably changed by the physics step, through gravity, drag or the body's own motion, before it is read back. So the value restored is not the one saved. A second problem is that the resume branch only checks that isStop is false and startFLY is true. It can fire on frames that are not a real unpause and overwrite the velocity with the stored value.

I will store the velocity in a plain Vector2 field. I will also require gamePause in the resume condition, so the velocity is restored only once, on the change from paused to running. GamePauseObjectFreeze uses the same rigidbody-as-storage pattern and gets the same fix. The WeaponBox test should record the box's velocity mid-flight, pause it, check the position does not move, unpause, and after one step assert that the velocity equals the recorded value.